The scene-building code in the Scenes class has a one-off `Hidden` helper. It only hides an object through `GameManager.instance.SetView` and is used for the pop-up message alone. I want that indirection gone so the select scene's hidden pop-up is set up plainly and reads like the rest of the builder. The pop-up must still start hidden.

Right now `Hidden(GameObject)` calls `GameManager.instance.SetView(obj, false)` and returns the object. In `BuildSelect`, it is called on `objMessage` right after the `PopUpScript` component is attached. Its return value is ignored, so the chaining it allows is never used. The helper is a thin wrapper with a single job and a single known caller. Replacing it with a direct `SetView(objMessage, false)` makes it clear at the call site what happens. It also keeps the same call, the same argument and the same position after `AddComponent<PopUpScript>()`, so any setup order stays the same.

Before I delete the helper, I still need to search the rest of the file and the project for other calls to `Hidden`. Because it is private and static, the search is limited to this class. A check should confirm that the select scene's PopUpMessage object starts hidden and that `m_sPopUpMessage` is still assigned.